The device library now names its 6804 commands and start/read options after the datasheet mnemonics (RDCFG, ADCV, ADCVAX, RDCVA through RDCVD, ADOW, ADCVDC, ADOWDC and so on). The form's single-shot and cell-read code still uses the old descriptive names, so it no longer builds. The buttons must behave exactly as before under the new names. Datalogging across a stack of boards also lacks a proper start and end. A new CSV file should get header lines that join every board's header lines in board order, and closing should write the matching footer lines the same way. This keeps the columns lined up with the logged rows.

Right now this part of the form picks its commands by descriptive enum names. Examples are ECmd6804.ReadConfigDea for the config read, StartADCVCommonBothAdDC for the cell start, ReadCellVoltageACea through ReadCellVoltageDced for the four cell groups, and EStartCells6804 values such as ADCVCommonBothAdDC and ADOWonlyDC behind the single-shot buttons. The device library has moved to datasheet mnemonics, and the sibling form files are already switching: RDSTATA and RDSTATB replace STATAD12_TSREF1 and STDIAGN13, and EBtnStatus and EDatalogMode get new member names. This file has to follow, or the partial Form1 won't compile.

The renaming is one-for-one, and I want to keep it that way, not rethink any logic on the way through. ReadConfigDea becomes RDCFG. The cell start becomes ADCV, and the check that clears the aux display compares against ADCVAX, so only the combined cell-and-aux start still blanks it. The runtime index switch maps 0 through 3 to RDCVA, RDCVB, RDCVC and RDCVD, and the default still falls back to RDCVA. The read-cells path starts its EReadCells6804 at RDCVA and reports PEC against RDCVD. The buttons map to ADCV, ADOW, ADCVDC, ADOWDC and RDCVA–RDCVD. I could have put aliases in the library so the old names keep working. That would leave two vocabularies for the same command code, and the other files are clearly dropping the old one, so I'm updating the call sites.

The second need is datalogging. The form already writes a row on the count-0 tick in Collecting mode through pnl_Datalog.DLogCSVFile_WriteLine, joining each board's CSV text in board order. Nothing in this part opens the file with a matching header or closes it with a footer built the same way. The continuous-mode code's Enabled case says "DATALOG ON: Get a new file", so it needs something that builds the stack's header before calling pnl_Datalog.DLogCSVFile_Open. I'll add a helper for opening and one for closing. The open helper allocates pnl_Datalog.DLogHeaderLinesInt lines. For each line it concatenates TALTENOArray[i].DLogHeaderStringArray[line] for i from 0 up to _brdTotalInt. The close helper does the same with DLogFooterLinesInt and DLogFooterStringArray, then calls DLogCSVFile_Close(true, …). I'm putting this in the form, not in the panel, because only the form knows the board count and holds the device array, and the panel just takes finished lines.

Edge cases. I add no separator between boards, so I'm assuming each device's header and footer strings carry their own delimiters, the same way the row text must. That needs a check against how the per-device strings are built. If a device's header or footer array has fewer entries than the panel's line count, the indexing will throw. I'm relying on the panel's counts and the device arrays being sized together, which is probably true but worth confirming. Boards beyond _brdTotalInt in the array are skipped, which matches the row side. With a total of zero I'd write empty lines, not fail.

Other work this drags along: the sibling files' shared fields (TALTENOArray, _brdTotalInt, gbx_PEC6804, _currentWrByteArray and the rest) are being moved out of one partial file. I need to make sure they still exist exactly once in the class. The Enabled branch should call the new open helper, and stopping the log should call the close helper. The unused DemoChoose import is going too.

For testing, I want every single-shot button to send the same command bytes as before the rename. That matters most for the four RDCV groups and the default branch, and for the aux display clearing only after the combined cell-and-aux start. For the datalog, I'd set up two boards with known header and footer lines and check three things: each output line is board 0's text followed by board 1's, the line counts equal the panel's, and the header columns line up with a written row.